When the shipper list and then the product list are loaded, a data change reported by the shipper lookup is lost if the product lookup finds nothing changed. The combined "data changed" flag should stay set if either lookup reports a change, so callers can react correctly.

Right now `isDataChanged` starts as false and is passed with `out` first to `GetAllShipper` and then to `GetAllProducts`. Because `out` forces each callee to assign the value, the product call overwrites whatever the shipper call reported. So a shipper-side change disappears whenever products are unchanged. The view models that each pass their `IsDataBaseChanged` field to one of these calls have the same problem.

I could OR two separate locals here, but that fixes only this caller. The other callers would keep the same trap. Instead I'll switch both DAL parameters to `ref` and update every call site. The DAL bodies still need a look: they should only ever set the flag to true and never reset it to false, or `ref` gains nothing. `ref` needs a definitely assigned variable, and that holds here, since the local starts as false and the others are fields. A test should make `GetAllShipper` report a change and `GetAllProducts` report none, then check that the flag ends up true. It should also check that the flag stays false when neither lookup reports a change.